The dashboard decides whether to show the Reminders, Everyday User Reservations, Guest Requests and Building Hours Exceptions panels using security rights that no longer match the rights used elsewhere. The dashboard options form, for example, enables the reminder and web reservation choices under a different set of rights. A user can therefore switch a panel on in Dashboard Options and still not see it, or the reverse. Each of these panels should follow the same right that governs that feature in the rest of the application, with existing license, web-user-limit and per-user display settings behaving as they do today.

Today the dashboard builds one Boolean per panel before laying itself out. Reminders requires SecurityProcess.EventReminderContacts plus DashboardShowReminders. Web reservations requires a WebUserLimit above zero, AllowEditWebReservations and DashboardShowWebReservations. Web requests requires either the WebRequestForms license or a web user limit above zero, plus AllowEditWebReservations and DashboardShowWebRequests. Building hours exceptions requires ManageBuildingHourExceptions plus DashboardShowBuildingHoursExceptions. The options form, which is being moved to AccessReminders and WebReservations, and the main toolbar, which already gates tbnBook on WebReservations, use a different vocabulary of rights. The two screens can disagree about whether a panel is available.

The fix is narrow. I only swap the right checked in each expression: AccessReminders for reminders, WebReservations for both the web reservations and web requests panels, and BuildingHoursExceptions for building hours exceptions. Every other operand and its short-circuit order stays as it is. That includes the WebUserLimit > 0 test, the WebRequestForms license alternative and each Dashboard* flag. I write the names in bracketed form to match how the neighbouring code refers to these members; in VB the brackets have no effect on meaning. Another approach would be to add a helper per panel that both the dashboard and the options form call. That is a reasonable later step, but it changes the structure of two forms, and right now the goal is only that both forms name the same rights.

The edge cases stay intact. A WebUserLimit of zero must still hide web reservations whatever rights the user has. Web requests must still appear with the license alone when the limit is zero, provided the user holds the right. Web reservations and web requests share one right, so granting or revoking WebReservations changes both panels together. The wait-list, reconfirm, analytics and executive lines are untouched. The wait-list rule here, AllowWaitListReservationEntry, still differs from the options form's WaitListReport and probably needs its own look. I should also search for any other code that still refers to the old member names so the rights stay consistent across the project.

A test should build users with each new right granted and withheld, and with the matching Dashboard* flag on, and then check each panel's visibility. It should confirm that a user holding AccessReminders but not EventReminderContacts sees reminders. It should show that WebUserLimit set to zero suppresses web reservations even with WebReservations granted. It should check that web requests follow the license-or-limit rule. Finally, for the reminders and web reservations panels, the dashboard options checkbox should be enabled exactly when the dashboard would show the panel.